Three register-decoding handlers, for DDW66, DDW68 and DDW70, use misleading names: the variable called val_L holds the upper 16 bits of the 32-bit register and val_H holds the lower 16. DDW66 even carries a comment apologising for this ("Despite its name…"). Anyone reading or editing these handlers can easily wire the wrong half to a tag. The names should match the halves they hold, and the comments should agree. The decoded values of StopPulse, EmStopPulse, AlarmSup, LubricationMode, LubPulse and LubDelay must stay exactly as they are today.

Each of these handlers converts its register with Convert.ToUInt32 and splits it into two 16-bit halves. It masks with 0xFFFF0000 and shifts right by 16 for one half, and masks with 0x0000FFFF for the other. The upper half goes into val_L and the lower half into val_H. The halves are then decoded as signed tenths: values at or above 32768 become -0.1 × (65536 − half), and the rest become 0.1 × half. In DDW66 the upper half drives StopPulse and the lower drives EmStopPulse. In DDW68 the upper half drives AlarmSup and the raw lower half is copied to Globals.Tags.LubricationMode. In DDW70 the upper half is LubPulse and the lower is LubDelay.

The mapping itself is right. It matches the comments, such as the 0x00320014 example giving StopPulse 5.0 s and EmStopPulse 2.0 s. Only the names are inverted, which is why DDW66 needs a "Despite its name" disclaimer. That kind of mismatch invites a future edit that reads val_H as "high word" and silently swaps two tags.

I will swap the names so val_H is the upper half and val_L the lower, and update every use in the same handler so each tag still reads the same half it reads now. An alternative is to keep the names and add more comments, as DDW66 already does. That documents the trap instead of removing it, and the disclaimer becomes unnecessary once the names are correct. I could also introduce more descriptive names per handler, such as stopRaw and emStopRaw. But val_H/val_L is the pattern these handlers share, and fixing its meaning keeps them uniform while making the smallest edit. In DDW66 I will rewrite the leading comment to describe the halves plainly and keep the worked example. In DDW70 I will keep the LubPulse block first and the LubDelay block second, so the order of assignments stays as it is.

Because this is a pure rename, the risk is a missed or doubled substitution, where one tag ends up reading the wrong half. I will check each handler so the ≥ 32768 test, the two's-complement arithmetic and the positive branch all refer to the same variable for a given tag. The 32768 threshold and 65536 base stay untouched. LubricationMode must still receive the full unsigned lower 16 bits with no sign handling, exactly as before. The DDW68 comment says that tag is bound two-way to LubModeSel and LubMode, so a wrong half would visibly move the picker.

Beyond these three handlers, DDW69 and probably any handlers that compose these registers back from the tags may use the same val_L/val_H convention, possibly with the same inversion. They still need a look. If they share the misleading names, they should be brought in line so the convention means one thing across the file. I won't change their behavior without checking what they actually compute.

A test should pin each decoded value against known register words. 0x00320014 should give StopPulse 5.0 and EmStopPulse 2.0. A lower half of 0xFFF6 should give -1.0 for EmStopPulse. The same pattern applies to LubDelay, and an upper half of 0xFFF6 should give -1.0 for StopPulse, AlarmSup and LubPulse. DDW68 should copy the exact lower 16 bits to LubricationMode. Boundary words should also be covered: 0x7FFF should be positive and 0x8000 should be the most negative value. Running these cases before and after the rename should produce identical results.